Anyone constructing the auto-calculate integration times dialog view model must always pass a referencing execution context, even though most callers just want the normal context. Make that argument optional, defaulting to the normal context, so existing and simple call sites stay short and consistent.

The constructor of AutoCalculateIntegrationTimesDialogContentViewModel takes the device properties, the apply and cleanup actions, the two booleans, and finally a ReferencingServiceExecutionContextFlags value that every caller has to supply. The value is stored in _contextFlags and probably passed on when referencing runs. Most call sites probably only need ReferencingServiceExecutionContextFlags.Normal, so making every caller spell it out is noise. Because the flags argument is already last, I can give it a default of Normal without reordering anything. Callers that pass something else keep working as before. I prefer this to adding a second constructor overload, which would duplicate the setup for no gain.

The referencing service contract is getting a default for its own flags parameter, and that default is IsUserAction, not Normal. I am keeping the defaults separate on purpose. The dialog's default should stay Normal. Other call sites can still be reviewed to decide whether they should drop the explicit argument. A test should pin down that a view model built without the argument ends up using Normal when it calls referencing.